When a configuration is loaded, the step that resets Xtra channel base and motion LED brightness values (above 1 and up to 100) to 1 acts on the neighbouring channel instead of the intended one. Each channel should have its own values normalized, leaving other channels unchanged.

In this else branch, any `BaseLedBrightness` or `MotionLedBrightness` entry of `operationMode.XtraChannels` that is greater than 1 and at most 100 is set to 1. The branch indexes both arrays with the raw counter `i`. The loop counter here is probably 1-based, a channel number rather than an array position. So the check and the reset hit the next channel's slot. The first channel's values are never normalized, and a valid value on the following channel can be overwritten. On the last channel, `i` probably points one past the end of the arrays. I still need to confirm this against the loop bounds.

I am shifting the index to `i - 1` at every array access. The alternative is to change how the loop counts, but that would also move any other code in the loop that relies on the 1-based counter. I will check the matching if branch and the rest of the loop for the same mistake. A test should load a configuration where only the first Xtra channel has a brightness between 1 and 100 and this branch is taken. That channel should come out as 1, its neighbour should keep its value, and the last channel should not throw.